A weapon equipped through the player's data does not reliably end up as the thing the player holds and fights with. Equipping a club in the melee slot should leave it in the player's hand, recorded as the held model and as the equipped item for that slot, so that the attack input swings it and its blade hits an enemy within reach but not one farther away. The same should hold for the bow and the grappling hook, whatever bone the location resolves to.

Today equipping loads the outfit's prefab as a plain Transform and hands it to the item data's AsyncSpawnableEquipDone. HoldItem then fetches the item back through inData.Item. That getter is the only link between the spawned object and what gets parented, activated and told OnEnterEquipped. If it is not yet pointing at the spawned instance, or points at another one, the wrong object is moved. HoldItem also decides whether the item becomes itemModel and the entry in CharacterEquipment.itemsEquipped by comparing the resolved bone with weaponBone. That is a fragile way to ask "is this a weapon". If EquipBone returns null, or weaponBone is unset or shared, weapons can be missed and other gear can be counted as held.

My plan is to load the prefab as an Item and spawn it from the pool in the equip callback. Then I link both sides explicitly: the item gets ResetData with the outfit, and the outfit gets ResetItem with the item. The spawned Item goes straight into HoldItem as a parameter, so nothing depends on reading inData.Item back. The held-weapon check becomes a test of the equip location itself: Melee, Range or GrapplingHook. That matches what the attack handling probably expects, which is a Melee, a Range or a GrapplingHook found on itemModel. The Bag path that recalculates inventory slots stays as it is. Whether AsyncSpawnableEquipDone still has other callers needs a look.

A test should build an armed player with a hand bone and register a club prefab that starts inactive. It equips the club through PlayerData.Equip in the Melee location and runs a few frames. Then it presses and releases attack. It should check three things. The enemy within the blade's reach loses health scaled by the player's stats. The enemy beyond reach is untouched. When the swing is over, the damage array on itemModel is no longer attacking.